The DataRow GetValue extension is inconsistent. When a column is missing, it returns the caller's defaultValue. When the cell is empty or DBNull, it ignores that and returns default(T). Callers who pass a fallback expect it to apply to blank cells too, so imports of sparse sheets pick up wrong values.

Right now GetValue checks whether the cell is DBNull.Value or an empty string, and if so it returns default(T). That means null for reference types and zero or false for value types, no matter what defaultValue the caller gave. Only the missing-column branch earlier in the method honours defaultValue. The doc comment even describes this split, so it is intentional but surprising. Anyone calling GetValue(row, "Qty", 1) on a blank cell gets 0.

The fix is to return defaultValue from the empty/null branch and update the summary to match. Callers who rely on the implicit default are unaffected, because defaultValue itself defaults to default(T). I'll leave the (string) cast alone: a non-string non-null cell still throws. Whitespace-only cells are not empty before trimming, so they still go on to conversion. I should check whether any callers depend on the old default(T) behaviour. Tests should cover DBNull and "" cells with a non-default fallback for both a string and a value type, and the missing-column case unchanged.